The BOM report's spec sheet download asks for generation options with a parameter called isNewDownload. The name says nothing about what the flag really controls, which is whether model numbers come from the cache or are rebuilt from the current BOM sync data. Callers need the intent spelled out so a fresh download never uses stale cached model numbers.

Today the BOM spec sheet download calls specSheetUtility.GetSpecSheetGenerationOptions<BOMReportDataSyncManager>(isNewDownload: true). The comment above it says the request is built from the current BOM sync data. "New download" describes the caller's situation, not what the option does. Its real job is to decide whether ModelNumbers come from the cached set or are rebuilt from the sync manager. I am renaming the parameter to fetchModelNumberFromCache and passing false here, so the call says what happens. I am also rewriting the comment so it says the model numbers are built afresh rather than taken from the cache. The empty-ModelNumbers check right after the call stays as it is.

Flipping the sense of a boolean is the risky part. Every other caller of GetSpecSheetGenerationOptions needs a look, and each must pass the inverse of its old value, probably with any default value inverted too. A test should confirm that with fetchModelNumberFromCache false, ModelNumbers reflect the current sync data even when the cache holds different values.